The experiment storage actor's file no longer compiles against the current shape of its dependencies. References to `Experiment`, the user-parameter types and the instrument info types do not resolve correctly. They need to bind to the intended definitions so the storage actor builds and keeps rehydrating experiments.

The file currently opens `Experiments` as if it were a namespace, and opens `TORRETO.DynamoCore.Common.UserParameters` the same way. Both are static-class containers, so a plain using directive cannot import their nested types. `Experiment` lives inside `TORRETO.Dynamo.Management.Storage.Experiments`, and `UserParameters` needs `using static` to expose its members, as the sibling files already do. I alias `Experiment` directly rather than importing all of `Experiments` statically, so that only the one type enters scope.

`Types` is the trickier name. Because this code sits in `TORRETO.Dynamo.Management.Storage`, a bare `Types` would probably resolve through the enclosing namespace to `TORRETO.Dynamo.Management.Types` instead of the instrument info module. I therefore put the alias inside the namespace block, where it takes precedence. This matters now that `Experiment` carries an `InstrumentType`. Every `Experiment` construction in this file still needs checking against the new five-argument constructor. A build, plus a rehydration test comparing stored experiments including `instrumentType`, should pin this down.